When the host starts from a terminal with nothing piped in, it sits waiting on standard input instead of running the --frames frames it promises for the no-input case. Commands should still come through a pipe or a file, and a plain terminal launch should simply run and finish.

The command loop calls Console.In.ReadLine until quit or end of input. With a pipe or a file, input ends at EOF, so the loop finishes and the run carries on. With an interactive terminal, ReadLine blocks until the user types a line or sends end-of-file by hand. The documented "with no input it runs --frames frames" therefore never happens on its own. I check Console.IsInputRedirected and read from TextReader.Null when input is not redirected. The loop then sees end of input at once, and the code after it takes over. Probably that is the existing frame count, but I still need to confirm it runs up to --frames frames in total. I prefer this to polling the console or adding a flag because the loop stays unchanged and the header comment can state the rule simply.

One trade-off is that typing commands into a live terminal no longer works. Only piped or file input is read. Redirecting from an empty file or the null device counts as redirected and still ends straight away. The header comment needs updating to say commands come through a pipe or a file and that, after input ends, the run goes on up to --frames frames in all. A test should check three things. A terminal launch exits after the frame budget and does not hang. Piped send, tap and wait commands still act. An empty redirect behaves like no input.